The export list test pins more than the grouping contract. It asserts the exact order of the category keys and the titles in the first group, so harmless reordering or retitling of export services breaks it. The test should check grouping by category without fixing order or titles.

Today the test named ExportListGroupsTheServicesByCategoryInIndexOrder calls StiExportData.GetGroupsByCategory and asserts three things. It checks the full key sequence Document, Web, Word, Excel, Data. It checks that groups[0] holds exactly "PDF File" and "PowerPoint 2007 File". It checks that groups[3] holds Excel, Excel2007 and ExcelXml by Id. The first two assertions tie the test to index order and display titles, which are presentation details rather than the grouping behaviour itself. PowerPoint sitting under Document is the kind of placement that could reasonably change.

I will drop the key-order and title assertions and rename the test to ExportListGroupsTheServicesByCategory, so the name no longer promises order. I keep the Excel-by-Id check as the real grouping assertion. It still reaches the group through groups[3], so it depends on position. That probably deserves a follow-up, such as finding the group by key. The related test files are being trimmed in the same pass, and those need a look to make sure their coverage still matches this intent.